When editing a remediation item whose id is missing from an existing plan file, the new item gets saved wherever GetRemediationPlanFileToSave decides. That may not be the file being edited. The item should go into the same file it was looked up in, so edits don't scatter across plan files.

Right now the edit path loads the plan file with XDocument.Load(filename) and checks for a remediationitem with the matching id attribute. If none is found, it calls createRemediationItem with that document. But createRemediationItem ignores where the document came from and asks GetRemediationPlanFileToSave for a target, which can be a different file from the one being edited. The fix I want is to have the document carry its origin. Loading with LoadOptions.SetBaseUri fills in BaseUri, and createRemediationItem can turn that back into a path with new Uri(...).LocalPath.

I would rather not add an extra filename parameter, so any other callers stay as they are. A document built in memory has an empty BaseUri, so the fallback to GetRemediationPlanFileToSave stays for that case. I should check whether other callers load their documents without SetBaseUri. LocalPath also needs checking against paths with spaces or UNC paths. A test should pin down that a missing id added during an edit lands in the original file, and that a document with no base URI still uses the chooser.